The array helpers on ObjectPool have opaque names (chv, cib, cih, chr), so their call sites read as noise. You can only tell what a line does by jumping to the helper. Each helper should get a name that says what it does. Behavior should not change, and every caller should keep compiling.

Today ObjectPool exposes four generic helpers with meaningless names. chv wraps System.Array.Fill: a count of -1 or any negative fills the whole array, otherwise only the first count slots. cib clears the whole array with System.Array.Clear. cih copies all of source into destination starting at destinationIndex. chr builds a jagged T[rows][] and, when allocateRows is set, gives each row columns elements. Callers such as CRemoveBones, NetworkSession.ResetPingStats, ModFile, and the input binding code call these as ObjectPool.chv<int>(..., -1, -1), ObjectPool.cib<...>(...), ObjectPool.cih<string>(...) or ObjectPool.chr<int>(...), which hides what they mean.

I'll rename them to Fill, Clear, CopyInto and CreateJagged and keep the signatures and bodies identical. I won't add wrapper aliases, because leaving the old names around would keep the confusion alive. Every call site has to move, including the global::-qualified ones in the input code. The project probably has more callers that I still need to search for. While I'm in NetworkSession I'll also update WebRequestHelper.dgd to Get, since that helper is renamed as well. There's no behavior to test beyond a clean build. A quick check that Fill with -1 still fills everything would pin the one subtle edge.